Several level mechanisms misbehave. A lever-driven door should slide all the way to its open height quickly, about 0.2 s per unit, and land exactly there. A physics box that falls into a wind zone must not stop the wind from lifting the player. A light ray reflected by a mirror that hits nothing afterwards should still be drawn at its full length instead of vanishing or keeping stale ends. A non-looping sprite animation on a UI Image should stop on its last frame, as it already does on a SpriteRenderer, rather than starting over.

The sprite animator is the clearest case. In the frame-stepping coroutine, once currFrame runs past spriteArr.Length it is set back to 0 whatever isLoop says, so a one-shot icon cycles forever. The SpriteRenderer test already expects "f2" to hold, so that path probably handles the end on its own, and the Image path is the one that ignores the flag. The fix is to branch on isLoop there and, when it is false, leave the coroutine as soon as the frame index runs past the last sprite. My test builds an Image prefab with two blank sprites, "i0" and "i1", waits, and expects "i1".

LightRay has two faults. The reflected origin sits exactly on the mirror's hit point, so the next Physics2D.Raycast can hit the mirror it starts from. Moving the origin a little along the reflected direction avoids that more simply than filtering that collider out of the layer mask. Also, the z-clamp, the shine positions and the two SetPosition calls only run when the cast hits something. A ray that hits nothing keeps whatever the line renderer held before, and any child ray it spawned earlier stays alive. I'll add a no-hit branch that sets endPoint to originPoint plus dirVec times 500, the same range as the cast, and destroys any child ray. The line update then moves after both branches so it always runs. A new child ray also needs the hit and the direction that made it, so its own reflection starts from the right place. The test checks that the second LightRay under the generator spans -500 in x, which means it was reflected back and hit nothing.

The door and the wind are in code I still need to read. The door test now waits 1 s instead of 4 and compares the height to 2 decimal places instead of 1, so the movement has to be quick and also end exactly on its target, not stop a little short. For the wind, the test moves the physics box to (7, -1) after the player has stepped in and still expects the player to rise above -1.5. My guess is that the wind zone tracks one body at a time, or that a second body entering clears the player's lift, but I need to check that before I change anything.

Other tests change alongside this one: bdTools.Remap has to scale a value inside the range instead of clamping it to the start, a corrupt user.data has to give a fresh progress list, and a renamed level has to replace the old entry, not add to it.